The static helper that builds the list of tag categories for the smart assembly tag settings is named `GetAllTagtemplatesInDocument`. The name suggests it returns tag templates, and it sits right next to `TagTemplateConfigItem.GetAllTagTemplatesInDocument`, which really does return templates. Please give it a name that says it returns categories, so the two are not confused and it is clear which one feeds which dropdown.

The method is a public static that returns a `List<ElementIdAndName>`. Its doc comment describes it as collecting structural framing categories and notes that if a category lookup fails, the entries gathered so far come back unsorted. Its result goes into `CategoryConfigItem.SetAllTemplates` for both `settingsPair1.Cat` and `settingsPair2.Cat`. The template lists for `ConfigItem` come from `TagTemplateConfigItem.GetAllTagTemplatesInDocument`. The two names differ only in the casing of "templates" and in the owning class, so it is easy to misread or call the wrong one. I'll rename it to `GetAllTagCategoriesInDocument`, which matches what the doc comment says it does, and leave the body and behaviour untouched.

I'll keep the rename narrow. Renaming `SetAllTemplates` on `CategoryConfigItem` would be a separate, wider change. Leaving a forwarding alias under the old name only helps if outside callers exist. The two call sites in this constructor get updated. Because the method is public and static, I still need to search the solution for other references to the old name before removing it. No behaviour changes, so a compile of the solution is the main check. An existing test that fills the category dropdown would only need its call updated.